The shop screen's coin and manga counters leak subscriptions. Every time the shop opens, it adds another binding from the coin and manga totals to its text fields, and nothing ever releases them. The bindings pile up and keep updating the labels while the shop is closed. Each open of the shop should bind the counters exactly once. The bindings should end when the shop is hidden.

In OnEnable, UIShopBehaviour calls SubscribeToText on the Coins and Mangas reactive values and throws away the returned handles. The comment there even admits they are never disposed in OnDisable, so each enable stacks another subscription. The fix is to keep a CompositeDisposable field, attach both handles to it with AddTo, and call Clear on it in OnDisable. I use Clear rather than Dispose because Dispose would leave the composite unusable, and the next OnEnable needs to add to it again. AddTo(this) bound to the component would only end on destroy, not on disable, so it doesn't fit an enable/disable screen. The button and toggle listeners already follow the add-in-OnEnable, remove-in-OnDisable pattern, so this matches them.

The same leak exists in UIGameScreen and UIDeadPanelBehaviour, which I'm fixing the same way. UILifeAmount needs an OnDestroy clear. A test should open the shop and add mangas, then check that the shop's MangasInfoText shows the new total. It should also check that the dead panel and game screen labels, which are now disabled, still show the old value. Closing the shop must leave its text at the old value when more mangas are added.